Creating a design studio case with attachments is fragile. If any attachment file cannot be opened, the files already opened stay locked and are never released. Opening also asks for more access than the upload needs, and the path used may not match the real file on disk, for example when the name contains spaces. Attachments should open reliably, and no file handle should stay open after a failure.

Right now the method opens a FileStream for each attachment in a loop that runs before the try block. It uses attachments[i].AbsolutePath with FileMode.Open and no access argument, so the stream asks for read-write access. The finally block only covers the CreateCaseAsync call. If the third file fails to open, the first two streams are never disposed. The access mode is also more than an upload needs, so a read-only or shared file can fail to open. The attachments are probably Uris. AbsolutePath gives the escaped URI path, so a name with spaces or other escaped characters probably won't resolve, while LocalPath gives the plain file-system path.

I'll move the opening loop inside the try, open with FileAccess.Read, and use LocalPath. The finally block then also runs on an open failure. Slots in attachmentsDto after the failing index are still null, so the dispose loop has to skip them with a null-conditional. Content is always set when a slot is filled, so only the array entry can be null. I'd rather keep the single finally than add a separate cleanup path for open failures. A test should check three things. When a later attachment path does not exist, the earlier files are released and can be deleted afterwards. A read-only file uploads. A path containing spaces opens.